The grid's text search always paints rows in the system window and highlight colors. It ignores any colors the grid is configured to use. Search highlighting and the reset before each search should use the grid's configured normal and highlight back colors, so results match the application's color scheme.

Right now the search routine resets every row with ClearAndRestoreBackColor using System.Drawing.SystemColors.Window. It then marks each row whose cell text contains the search text, compared in upper case, by setting row.BackColor to SystemColors.Highlight and adding the row to foundRows. Both colors are hard-coded. A grid that uses a custom background therefore gets its rows wiped to the system window color on every search, even an empty one, which only clears highlights. The matches also show in the system highlight color instead of the intended one.

The class already has BackColorNormal and BackColorHighlight. I am swapping those in at both places rather than adding new parameters, so the reset and the highlight stay consistent with each other. Other spots in the class that still use SystemColors probably need a look. A test should set custom colors, run a search, and check that matching rows get BackColorHighlight and that all other rows, including after an empty search, get BackColorNormal.